The scene map gives N_SoundPlayer too few sound clip slots. Sounds indexed above 18, including the thunder event sound (eSND.THUNDER_EVENT at index 24), have no slot, so playing them fails. The array should be large enough for every sound the game plays.

At present the scene map sets N_SoundPlayer.soundClips to an AudioClip array of 19 entries, and the comment says clips are played by index up to 18. Sounds are evidently chosen by an eSND value, and eSND.THUNDER_EVENT sits at index 24, so any call that plays it, or anything between 19 and 24, lands past the end of the array. The comment also notes that playBGM does not check the index, so a bad index there is probably an out-of-range error rather than a quiet no-op.

The fix is to size the array at 25 so index 24 is valid, and to update the comment to name THUNDER_EVENT as the highest index. I am not adding bounds checks to playBGM; I only need the array to match the highest index used. It is still worth a look at the eSND enum to confirm 24 really is its largest value. A test should play eSND.THUNDER_EVENT against the mapped scene and expect no index error.